In the browser, a device profile's saved desktop layout disappears after a reload unless it belongs to the profile the desktop opens on. Switching to another profile shows an empty layout. That profile's saved widgets should come back after a reload, the same as the active profile's do.

During initialization, when `_preferences` is an `IAsyncUserPreferences`, the code warms the in-memory store from localStorage. It awaits `GetAsync` for `ViewKey()` and for `LayoutKey(_activeProfileId)` only. Later, a profile switch reads the new profile's layout synchronously. For any profile other than the starting one, that key was never pulled out of localStorage. The synchronous read therefore finds nothing, and the desktop behaves as if no layout was ever saved.

I could make `SwitchProfile` async and load the layout on demand. But the test calls it through `InvokeAsync` and expects a bool result, so changing its signature would spread to the callers. Loading up front is simpler: I loop over `_profiles` and await `GetAsync` for each profile's `LayoutKey`. The cost is one localStorage read per profile, which is small.

The test should seed localStorage for a non-active profile, render the desktop, and switch to that profile. It should then check that the widget count and the markup show the saved widget.